Every time the client reconnects to the application server, the old channel and its channel factory stay open and are never released. After repeated server restarts or connection drops, these abandoned channels and factories pile up. Each reconnect should release the old channel along with its factory.

Right now ServiceWrapper builds a ChannelFactory<T> inline, calls CreateChannel on it and keeps only the channel. Nothing holds the factory, so closing the channel never closes it. On the caller side, the method that stores valueA and valueB simply overwrites com with a new channel, so the old one is never closed or aborted. I'll hold the factory in a local and subscribe to the channel's ICommunicationObject.Closed event to abort the factory. This keeps the wrapper's public surface at just Channel. Closed fires after both Close and Abort, so either path releases the factory. I use Abort rather than Close because the factory may sit on a connection that is already dead.

The caller then has to abort any existing com before it replaces it. It should abort rather than close, since a dropped channel is often faulted. The first connect has a null com and must skip this step. A test should restart the server, make a call that forces a reconnect, and then check through reflection that the previous com channel is in the Closed state.